The private helper in JabberWrapper that raises the GroupChatInviteReceived event is called OnGroupChat. That name suggests general group chat activity, not an invite, which makes the invite path harder to follow. It should be renamed to match the event it raises, with no change in behavior.

Right now NormalMessageReceived checks whether message.Body is non-null and contains "invite". If so, it builds a GroupChatEventArgs from message.From.User and passes it to OnGroupChat. That method fires GroupChatInviteReceived when the event has subscribers. The pattern elsewhere is that a raiser is named On plus the event name, but this one drops "InviteReceived". A reader scanning the class could easily take it for a handler of ordinary group chat traffic.

I'll rename it to OnGroupChatInviteReceived and update its single call site in NormalMessageReceived. It is private, so nothing outside the class binds to it, though I still want to search the project for any other callers. The null check and the arguments stay exactly as they are. A test for this would only confirm that an incoming message whose body contains "invite" still raises GroupChatInviteReceived with the sender's user name.